Code in the phone system spells out full namespace paths for its own types: Cooking.Phone.PhoneController, Cooking.MobileSim.PhoneOS, Cooking.Phone.PhoneState and Cooking.Audio.AudioManager. This happens even inside the Cooking.Phone namespace. The long names make the phone API, the phone controller and the camera app noisy and harder to read. They should use the short type names, and nothing about phone behaviour or sound playback should change.

PhoneAPI already lives in namespace Cooking.Phone. Even so, its fields and the SetPhoneController, SetPhoneOS and ChangePhoneState methods use fully qualified names, and MessageRing calls Cooking.Audio.AudioManager.Play. Writing PhoneController and PhoneState plainly works directly because they belong to the enclosing namespace. PhoneOS and AudioManager resolve only if the file imports Cooking.MobileSim and Cooking.Audio. I need to confirm those using directives are at the top of each touched file, and add them where they are missing. The same cleanup applies to the controller and the camera app. The controller's DG.Tweening.Tweener needs DG.Tweening imported, and the camera app's AudioManager.Play call needs Cooking.Audio.

I am choosing imports plus short names over type aliases or leaving things mixed, because this is a purely readability change. The risk is ambiguity. If another imported namespace also defines a type called PhoneOS, AudioManager or Tweener, the short name will fail to compile or bind to the wrong type, so I will check for clashes. The event constants and the transform arguments stay untouched, so behaviour should be identical. The check is that the project compiles, and that state changes and the message, move, hover and shutter sounds still work as before.